The app's version and maintenance check creates a throwaway MaintenancePage and a throwaway AppVersionPopupPage just to read their type names before deciding whether to show them. This builds full pages and their UI for no reason on every check. The comparison should be made without creating any page.

Right now the check compares the type name of the top navigation page against new MaintenancePage().GetType().Name. It compares the top popup's type name against new AppVersionPopupPage().GetType().Name in the same way. Each comparison builds a whole page, probably running its XAML setup and constructor side effects, only to throw it away. That costs time on a path that runs during update polling. It also risks side effects if those constructors subscribe to events or start work. The name is known when the code compiles, so nameof(MaintenancePage) and nameof(AppVersionPopupPage) give the same string with no object created.

I could compare types directly, for example with an "is MaintenancePage" check. That would be cleaner, but it also matches subclasses, which changes meaning slightly. Keeping the name comparison leaves the behaviour the same. One edge case to keep in mind: nameof gives the simple name and GetType().Name does too, so they still match. A test should confirm that no extra maintenance page or popup is pushed when one is already on top, and that one is still shown when it is not.